LRAjaxRequest has two HighlightMatch helpers spread across its partial class files. The two-argument one repaints each match in the casing the user typed rather than the name's own casing. Search highlighting should come from one routine, so results look the same everywhere and later fixes only need making once.

The two-argument HighlightMatch escapes the search text with Regex.Escape and finds every case-insensitive match. It HTML-encodes each unmatched slice of the raw text separately, so match indices stay valid. It then emits a red span for each match. That span holds the encoded search value, not the matched slice. So the original casing of the name is lost: "Maria Anand" searched with "an" shows lowercase "an" where the text had "An". The other part of the partial class already has a three-argument HighlightMatch that takes the text, a pattern and the search text. Keeping both overloads under one name in one class invites callers to pick the wrong one. I am deleting this version instead of merging the two because the three-argument form already covers the need. Callers that used it probably only have to pass an escaped pattern themselves.

Any remaining two-argument call will stop compiling, and that points me straight at what must move to the other overload. I still need to check each such caller passes the right pattern. A test should pin down HTML encoding around an ampersand, and escaping of characters like "." and "(". It should also check that adjacent matches each get their own span, and that the highlighted text keeps or replaces the source casing, whichever the surviving helper actually does.